Topology rules fail or check the wrong data. ValidateTopoDataset opens the topology dataset from the task's temporary topology workspace, but the layers are opened from the main topology workspace, where InitTopologyData copies them. The dataset and its layers should come from the same workspace so topology checks run on the copied data.

Right now ValidateTopoDataset sets pFeatureWorkspace from CurrentTask.TopoWorkspaceTemp. The comment above that line says so openly: the dataset handle comes from TopoWorkspaceTemp, while the layers further down come from TopoWorkspace, where InitTopologyData copies them. So the method looks up the topology feature dataset in one workspace and its layers in another. If the temp workspace doesn't hold the dataset, the null check or the lookup fails. If it holds a stale one, the topology is built against the wrong data. The simplest fix is to point pFeatureWorkspace at TopoWorkspace, since that is where the copied data actually lives, and to update the comment to match.

I should probably check whether TopoWorkspaceTemp is still used elsewhere, or whether it can now go. A test should run a topology rule through RulesData.Run on a task whose data has been copied by InitTopologyData. It should assert that the item executes and that the expected LAYER:OID errors are recorded.